In the product search branch of this invoicing form, the local variable holding the product picker dialog is misspelled "selecinaPesq". It should read "selecionaPesq" so the code is easier to read and search. Its behaviour must stay exactly the same.

The code creates a PESQUISAS.Frm_SelectPesqProdutos from lista, txtEstCod.Text, objDalbetor, objEmpresa and con. It shows it with ShowDialog, then copies its est property into objEst, and the null check on objEst follows. The local is called "selecinaPesq", which drops the "o" from the Portuguese "seleciona". Nothing is broken by this. The misspelling just makes the name harder to grep and stands out next to the other PESQUISAS dialogs. Across the project, names like fff, form2, f4, frm5 and listaDublicatas are getting readable or correctly spelled names in the same pass.

The variable is local to this block, so there are three uses to rename: the declaration, the ShowDialog call and the read of est. No public API or designer code refers to it. A plain rename is enough, with no reshaping of the dialog flow. The only check is that the project still builds and that picking a product from the dialog still fills objEst exactly as it does now.